The client no longer builds because code across the project refers to members of EnumItemType, EnumGameModeType and EnumGameState by several names that no longer match one another. All references should use the enums' current member names. The reward-item fly animation must still end on the correct controller button, and merge-completion must still notify the right game mode.

In this file, the item-tool switch uses eColor, ePower and eSwitch to choose EndPos. Those names lead to m_Button_ChgClr, m_Button_Destroy and m_Button_Switch on DlgController. MergeShowComplete checks eGameModeType_StepLimit to call GameModeStepLimit.Singleton.OnMergeShowComplete. It checks eGameModeType_Guide to call TutorialManager.singleton.OnMergeShowComplete. Other files use yet other names for the same members, such as Clear/Color/Pos, eGameMode_StepLimit and eGameState_Begin. So the references have drifted apart and the build fails. I move every caller to the current names: ItemChangeColor, ItemClear, ItemSwitchPosition, EnumGameMode_SetpLimit and EnumGameMode_Tutorial. In other files I also use EnumGameMode_Classic and the gs_ state names.

"SetpLimit" is misspelled, but I follow the enum as it is defined. Fixing the spelling would also mean changing the enum and every caller, so that is separate work. The mapping needs care: ePower goes to ItemClear because it drives the destroy button, and eSwitch goes to ItemSwitchPosition. Elsewhere the item enum is cast to int and used as reward-dictionary keys, so I still need to check that those numeric values match the level bonus data. A test should show that the project compiles. It should also show that each reward item animates to its own button, and that merge-completion calls the step-limit handler or the tutorial handler according to the game mode.